The client mail component still exposes its error notification through the old shown-message event type. The rest of the client, including the transport proxy, now reports transport errors through a dedicated transport-error event. Mail should raise the same kind of error event so subscribers can handle mail and transport failures the same way. Calls to the shared utility helpers should also resolve without ambiguity.

Right now the mail class declares ShowError as a Velvotra.Common.ShowedMessageEventHandler. Its raising helper builds a ShowedMessageEventArgs from caption, message and details and invokes the handler. ServerProxyTransport already raises a TransportErrorEventHandler event, named TransportError, when the transport's ShowedMessage fires. Whoever wires up error display therefore has to deal with two delegate types for the same kind of failure. I am switching ShowError to TransportErrorEventHandler and building a TransportErrorEventArgs with the same three arguments in the same order. I keep the event name and the null check, so callers only need to change the handler signature. Any subscriber to ShowError still needs checking to be sure it accepts the new args type.

The calls Utils.ParseStringOfSize and Utils.StringIsInt32 are currently unqualified. I am fully qualifying them as Velvotra.Common.Utils. Once other namespaces are pulled in, a bare Utils could probably bind to a different class, and the full name rules that out without changing behaviour. The parsing logic stays as it is: a non-positive MailMessageMaxSize still falls back to the default with a trace message.

A test should subscribe to ShowError, trigger an error, and check that the received args carry the caption, message and details that were passed in.